Two fuse-derived values read back over the target connection come out wrong whenever their upper bits are set: the bits taken from QFUSE_DATA_OUT1 and from QFUSE_DATA_OUT2 are truncated. The full field width needs to be read so the reported values match what is programmed in the fuses.

Each value is assembled in pieces. The code reads QFUSE_DATA_OUT1 with "r … id0", keeps RegValue & 0x03 and shifts it left by 4 into temp, then reads QFUSE_DATA_OUT2. The same pattern appears again with QFUSE_DATA_OUT2 masked by 0x03 and shifted left by 2, followed by a read of QFUSE_DATA_OUT3. A two-bit mask keeps only bits 0–1, so any fuse field wider than that loses its upper bits. The fuse layout calls for three bits from OUT1 in the first case and four bits from OUT2 in the second. The decoded result is therefore capped, and it is wrong for parts whose high bits are programmed.

The fix is to widen the masks to 0x07 and 0x0F. The shifts stay at 4 and 2, because the bit positions in the assembled value are not changing. Only the amount kept from each register changes. I still need to check how temp is combined with the next register read. The lower bits probably come from OUT2 and OUT3, so the wider upper part must not overlap them. A test should feed register values with every bit set and confirm that the extra high bits now reach the assembled value and that nothing beyond the field width leaks in.